The delete, include-in-project and exclude-from-project commands and the delete confirmation in the file nodes refer to the localized texts through the bare name `Language`. As the project grows, that short name can stop resolving to the shared ValmeZo texts. These references should name the ValmeZo texts explicitly so the captions and the confirmation prompt keep showing the same localized strings.

Today `NodoArchivo.DeleteFileInfo` and the command list for files outside the project use `Language.Literals.AskEnsureWantDeleteTheFile`, `Language.Literals.Delete` and `Language.Literals.IncludeInTheProject`. The `ExtensionesDeSydadexFile` module uses the same bare name for its delete and exclude commands. Resolution of `Language` depends on the imports and on what the project defines in scope. The project is gaining new code, such as a `Controls` namespace and new panels, so a second `Language` is probably now in scope, or will be soon. That would make the bare name ambiguous or point it at the wrong place. I could add or adjust a project-level import or an alias, but that changes resolution for every file at once. Fully qualifying the name as `ValmeZo.Language.Literals` at each use is local and leaves no doubt.

Behaviour must stay exactly the same. The confirmation still runs only when the file exists and the user agrees, the same entries appear in the same order, and the `Nothing` separator is still yielded. A build is the main check. A test could also confirm that the command captions and the prompt text match the ValmeZo literals. I still need to search the rest of the project for other bare `Language.Literals` uses.